The in-database CHAID code, and other in-database analytics code, no longer builds against the current analytics-info type. That type no longer offers the query helper as a plain property. As a result, the per-node crosstab computation cannot run its queries. Every place that runs in-database queries should reach the helper the way the type now exposes it. Query behaviour must not change: the same queries, execution options and progress messages, for both per-batch and accumulated execution. Without this the tree module and related nodes cannot build.

In this crosstab routine the code reaches the query helper through pInputData.get_InDBAnalyticsInfo().InDBQueryHelper in three places. Two of them call ExecuteQueries with WaitForOneRSOnly, one for the categorical variable query batch and one for the continuous variable batch. Both pass a progress message formatted with the node id. The third, in Accumulate mode, runs the single combined query through ExecuteQuery and casts the result to a Spreadsheet. The analytics-info object now appears to expose the helper only through an accessor method named get_InDBQueryHelper. That matches the get_ style already used for get_InDBAnalyticsInfo. So the property access no longer compiles.

I'll switch each access to call get_InDBQueryHelper() and leave everything else on those lines alone. That means the same options, query arrays, Accumulate-mode handling and progress strings. I could pull the helper into a local variable once per method, or add a small wrapper that brings back property-style access. The direct call is the smallest edit, though, and it keeps the call chain matching the existing get_InDBAnalyticsInfo() pattern. It also keeps this file uniform with the sibling files that need the same fix. Per call, behaviour should stay the same, apart from the helper now being fetched through a method call.

The same rename is needed wherever the helper is used. That includes the CHAID query-engine setup that switches on DatabaseType, the interval and descriptive-stats computations, the Hive crosstab path, and the lasso standardization code. Other callers still need a search. The first check is that the solution builds. A regression test should run CHAID in-database in both per-batch and Accumulate modes and confirm that the crosstab tables come out as before.